In SeeSite, the SQL text is first stored in a local string and then copied into the command's text, in both the update and the insert branch. That extra variable adds noise without purpose. The method should be tidier and behave exactly as it does today.

SeeSite builds a SqlCommand on a new connection and declares a string stq, initialised empty. When CheckDate() is true, it assigns the update statement that increments See for today's Date to stq, then to cmd.CommandText, and binds @Date. Otherwise it does the same with the insert statement and binds @See and @Date. Nothing else in the method seems to read stq, though I should confirm that in the rest of the method before removing it.

The cleanest fix is to assign each SQL literal straight to cmd.CommandText and delete stq. I could instead keep one string and assign CommandText once after the if/else, but the local would stay, and inlining keeps each statement next to the parameters it uses. The SQL text, the parameter names and the values stay the same, so behaviour is unchanged. A test only needs to confirm that a first visit on a date inserts a row with See = 1 and a later visit increments it.